The weighting mode we call "pairwise" is really the Analytic Hierarchy Process, and the code should say so. The weights controller tests for this mode in several places: counting expected weights, building comparison pairs, and choosing the starting weight. A reader cannot tell that this is AHP rather than a generic pairwise scheme. Inner nodes also report a value type of "none" to the weighting view, when what is being compared there is child nodes. We want clearer naming in both places, with no change in how weights are counted, paired, defaulted or saved.

Today the controller decides how a node is weighted by comparing the project's weight type against WeightType.Pairwise. For a leaf node it uses PlanWeightType, and for an inner node it uses ObjectiveWeightType. Any other type counts as "direct point": one weight per item, with both sides set to the same item. That flag feeds calculateExpectedNumWeights and the second argument of getPlanPermutations and getNodePermutations. The same comparison picks the default for an unsaved weight: 4 for pairwise and 0 otherwise. Separately, when the controller builds the NodeWeightsViewModel, it sets ValueType to PlanValueType.None no matter what the node holds.

The pairwise mode is AHP, and the enum member is probably being renamed from Pairwise to AHP alongside this file. Once it is, every reference here has to follow. The value-type enum probably gains a member that says the comparison is between nodes, which this file should use instead of None. I will rename the references to WeightType.AHP and switch the value type to PlanValueType.Nodes. I won't keep a Pairwise alias next to AHP: two names for one value would bring back the ambiguity this rename is meant to remove. I'm also leaving the direct-point logic as a negated check ("anything not AHP is direct"). That way the value-function and direct-scoring modes keep falling into the single-weight branch without being listed here.

The main risk is persisted data. If WeightType is stored as an integer, the renamed member must keep its numeric value, or existing projects will change mode without anyone noticing. I need to check the enum's declaration and any migrations. The same goes for PlanValueType if None and Nodes share storage, or if anything else still relies on None. The views probably branch on the weight type and value type too. Razor and any JavaScript that compare against the old names or their string forms need a search. The lower-id-first ordering that SaveWeights relies on is untouched, because the plans and child nodes are still sorted by Id before pairing.

Elsewhere, the new ValueFunctionViewModel and the PlanEvalDbHelper permission lookups change in the same effort. They don't change anything here, but the view model file that defines NodeWeightsViewModel is where PlanValueType and WeightType are consumed. That file should compile against the renamed members.

A test should pin down that nothing changes in behaviour. For an AHP node, the pairs should come out with Node1 holding the lower id, and unsaved pairs should default to 4. For a direct or value-function node, there should be one entry per item with both sides equal, defaulting to 0. A second check should confirm that an inner node's view model now reports PlanValueType.Nodes.